The sign-up page opens with nothing behind it. Its fields, back button and register button are not wired to anything, so a new customer cannot create an account from the app. The form should validate entries, register the customer, show any server error, and close on success.

Today the SignUpPage constructor only calls InitializeComponent and never assigns a BindingContext. Whatever the XAML binds to therefore resolves to nothing, so typing into the entries and tapping the buttons has no effect. The page also imports TelriNor.Services, which it does not appear to use. The form logic now sits in NewClientViewModel. It needs the page's Navigation so it can PopModalAsync after a successful save, and probably so GoBack can close the page too. I pass Navigation into its constructor rather than using Application.Current.MainPage.Navigation, which MyAddressViewModel does. Because the page is shown modally, its own navigation stack is the one that should be popped.

The BindingContext is set right after InitializeComponent, and I keep a comment explaining that order. I swap the unused Services import for the ViewModels and Models namespaces. The XAML binding paths still need a check against the view model's property names: ClientName, ContactName, ContactNo1, Address1, UserName, Password, StatusMsg, NewClient and GoBack. A test should show that empty fields block the save. It should also show that a server error keeps the page open with the server's message in StatusMsg, and that success pops the modal page.